Fitting the calibration curve in BerechneParameter misbehaves with degenerate input. With two points, a2 keeps its old value even though the box displays 0, so the stored curve does not match what the user sees. Two points with the same X produce Infinity or NaN coefficients. Three or more points with too few distinct X values give NaN or meaningless results. Coefficients should always be consistent and finite.

BerechneParameter sorts the points, plots them and branches on the count. With two points it computes a1 as (y2 - y1) / (x2 - x1) and a0 from the first point. It sets the text boxes, but it never assigns a2, so any quadratic term left over from an earlier fit silently stays in the model. If x1 equals x2, the division gives Infinity or NaN, because doubles don't throw, and that garbage is written into a0 and a1. With three or more points it calls Polynom.GetPolynomFromDatafit with degree 2. A quadratic least-squares fit needs at least three distinct X values. With fewer, the normal equations are singular, which probably explains the NaN or nonsense output.

I'm handling both degenerate cases the same way the zero- and one-point cases already work: return early and keep the previous coefficients. I'm not using a fallback such as a lower-degree fit, because that would change behaviour the doc comment promises elsewhere. In the two-point branch I'm assigning a2 = 0 explicitly so the model agrees with the display. For the general branch I'm counting distinct X values with LINQ. That relies on System.Linq being imported, which I still need to check. The doc comment needs updating to match. Tests should cover four things: (1,10),(3,20) gives a0 = 5, a1 = 5, a2 = 0; equal X values leave the coefficients unchanged; three points over two distinct X values leave them unchanged; and a normal quadratic fit still works.